The customer and processor (加工商) forms have no place to set a party's type, region, credit level or pay method, and processors cannot take a bank either. The lists for these are already kept in their own forms, so the data is entered but cannot be used. Suppliers, processors and customers should each take these values from those lists, and the party lists should show them. Nothing yet proves that goods entered in the goods form can be received through 采购入库 and saved, so both flows should be covered by end-to-end tests.

This test class already drives the in-place list forms through FormDriver. It adds a row to gridView1, clicks _SaveBarButtonItem and checks the dialog text, for example the uniqueness message for a duplicate CustomerCategoryName. It borrows AddRow, Type, Save, Close, NewFromList and Column from CustomerAndDocumentTests. What is missing is coverage of how these lists feed the party documents and the goods-to-receiving path. On the customer and processor side the editors to pick a category, region, credit rating, pay method and bank are also missing from the forms, so those forms need them.

The designer work is mostly layout. The customer and manufacturer doc forms get a second column of label and editor pairs at x 320/390, bound through the existing binding sources. Number, name and address edits shrink from 280 to 200 wide to make room. Category, credit rating, pay method and bank are lookups, and pay method, bank and manufacturer category use the ControlEx lookup types. Region is a ButtonEdit that opens a picker. The data layer and the list queries probably need matching columns too, such as CreditRatingName, PayMethodName and RegionName. That still needs a look.

For the tests I want one setup helper, Add, that makes a list entry through its own form, not by seeding the database. That way the lookups are fed exactly as a user would feed them. The harder part is modal windows. The region picker and the receiving line's quantity detail both block in ShowDialog, and Dialogs.Answer only handles message boxes. So I use a Modal helper: a WinForms Timer polls Application.OpenForms for the last visible modal form that is not a MessageBoxForm, stops itself, and hands the form to a callback that fills and closes it. The user-management test needs the same helper, and for now each file keeps its own copy. A small Fill helper pairs editor names with values so the long goods form stays readable.

Several edge cases shape the assertions. The lookups are set by ID 1, so the test relies on a fresh database per test. The unit IDs, with 1 for 米 and 2 for 匹, are probably seeded, which is why the purchase unit is expected to read 米. The region form is a tree. I add a sibling through the "增加同级" bar item and write RegionName on the current row of _RegionBindingSource. Customers take no bank, so that lookup is skipped for them. The customer list shows no type or region, so for customers I reopen the record with _EditBarButtonItem and read the editors' text instead. The manufacturer list opens in ListEditMode.Edit where the others use General. That probably matches what its list supports, but it needs checking.

In the receiving test I want three things pinned down. The goods list must show the category and purchase unit. A line for those goods must take LocationName from the goods' default warehouse. The quantity detail must multiply, so two rolls of 50 give a Qty of 100. The goods doc saves with no message. The receiving doc answers "保存成功。", which the test asserts exactly.

For the parties the test asserts the category names Mill and Dyer, the credit level A, and Cash or East depending on which column each list carries: suppliers show RegionName and processors PayMethodName. For the customer the reopened form must read Wholesale, East, A and Cash. Between them these tests check both that the values are stored and that they appear where users look for them.